The financed-item setup in the car pawn shop names its remaining-time values `timeSpan` and `intervalhour`, while the gun and mask shops use `timetime` and `financeTime`. Each name is different and says little. All three should use the same clear names, so the shared logic reads the same everywhere and is easier to maintain.

In the car financing setup I compute two spans. One is the time elapsed since `financeTime`, and the other is the time left until `financeDueTime`, held in a variable called `timeSpan`. From that second span I build `intervalhour` by taking its `Hours` and adding `Days * 24` when `Days` is positive. If the total is below 24, I show the grayed terminate-finance button. The guns and masks shops do the same calculation but call the remaining span `timetime` and `financeTime`. `financeTime` is especially misleading because it matches the field name for the start time.

This is a pure rename. The remaining span becomes `dueTime` and the hour total becomes `hour`, matching the other shops, and the arithmetic and the `< 24` check stay as they are. I could pull this into a shared helper, but that is a larger refactor. The rename gives a consistent vocabulary first. No behaviour changes, so existing tests around the terminate-button threshold should still pass unchanged.